When importing geology picklists with an XML mapping active, the newly added picklist property on the stratum entity is not found. Because of that, its field mapping is never updated to point at the source table and column. Imported picklist columns should end up correctly mapped.

The import loop calls AddPickListProperty on the stratum entity using header.Name. When an XMLMapping is set, it then looks the property up again with GetProperty(stratumEntity, header.Name) and passes the result to XMLMapping.UpdateField. A picklist property is probably stored under a name carrying an ID prefix, not the bare header name. If so, the lookup by raw name misses, and UpdateField receives no property or the wrong one. The mapping for the new column is then never written correctly.

ModelCPM already offers AddIdPrefixToPropertyName. I'll use it to build the lookup name, so the rule for the stored name stays in one place and isn't hand-copied here. That means importing the ConfigurationPack.Model namespace. I still need to check that AddPickListProperty applies exactly that prefix. A test should import a picklist with an XML mapping and assert that the field maps to header.Column.Table and header.Column.Column.